The mesh NA settings dialogs, both the real MeshCvSettingsDialog entry point and the "Test" one, open StrakonPropertiesDialog with a style of their own. Other settings dialogs across the project each use yet another style. They should all share one plain, uniform presentation, so that settings dialogs look and behave the same wherever a user opens them.

In this file, both places that open the mesh NA settings dialog call StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.TabBrowsersOnRight. One is titled with Strings.MeshSettings under the key "MeshCvSettingsDialog", and the other is the "Test" variant keyed "TestMeshNASettings". The style choice is the only thing that differs from a consistent layout. Around it, InitCheckBoxes, SetAttributes, and GetFieldValues on OK stay as they are. The sibling dialogs in other files each pass a different style too: Page, DialogWithValues, Top, TabbedNoBase, CategoryRootWithHelp and others. So the inconsistency is spread across the project and is not local to this file.

The change is to pass PropertiesDialogStyle.Pure in both calls here and in the other callers. I am not adding any per-dialog configuration, because the point is uniformity. The title, dialog key and the false flag stay as they are, so saved window state keyed by name should carry over. I still need to check whether Pure handles models that use checkboxes correctly. A test should open each dialog and assert that it uses Pure, and that attributes change only when the dialog ends with OK.